Several source files in the Porc core project, including the SowSheets code, still carry `using` directives for namespaces they no longer reference. The clutter hides which modules each file really depends on and makes later refactoring harder. These dead imports should go, with no change in behaviour.

The SowSheets file under Lanlavik.Porc.Core.Breeding.SowSheets imports Lanlavik.Contracts, Lanlavik.Porc.Core.Breeding.Alerts, Lanlavik.Porc.Core.Common.Entities.AccessRights and Lanlavik.Porc.Core.Companies. As far as I can tell, nothing in the file uses a type from them. They are probably left over from code that has since moved. The same kind of leftover turns up across the breeding, health, company and partnership code, so I'm cleaning those files in the same pass and not one at a time.

Because this only touches directives, the risk is at compile time. If a type, attribute or extension method still resolves through one of these namespaces, dropping the import breaks the build, or it quietly changes which extension overload gets picked. I'm relying on the compiler, not on reading by eye. Each project has to build cleanly with no new ambiguity errors, and the existing tests should pass unchanged. There's no new behaviour here to write a test for.